The GSTR-1 save payload comes out malformed. The supply type for a same-state place of supply is written as the misspelled "INTERA", and the filing period `fp` carries a slash between month and year. Both should match the expected format so that returns are accepted.

Two values in the GSTR-1 payload are wrong. When `pos` equals `CommonInfo.StoreStateCode`, the supply-type helper returns "INTERA", which is a typo for "INTRA". Every other code, including an empty one, returns "INTER", and that branch is fine. So every intra-state invoice carries a value that is probably rejected or misread downstream. Separately, the `SaveGSTR1` builder sets `fp` as the two-digit month, a slash, then the year. The period should be the two-digit month immediately followed by the year, with no separator.

The fix is to correct the literal and drop the slash. The offline JSON service builds `fp` with the same slash, so it needs the same change, along with its comment. That keeps both outputs in the same format. Tests should check that a `pos` equal to the store code yields "INTRA" while empty and other codes yield "INTER". They should also check that a single-digit month such as 3 still pads to "03" with the year appended directly.